The history search's background worker wraps its query in a needless delegate that it then invokes straight away. This makes the code look like it marshals to the UI thread when it doesn't. I want the query made directly on the worker, with the same result and error handling.

Right now OnBackgroundWorkerDoWork builds a MethodInvoker that assigns e.Result from _presenter.GetShowHistory, using the fields captured in ValidateSearchConditions. It then calls that delegate inside the try block. Because it is called directly and not through Invoke, it already runs synchronously on the worker thread. The MethodInvoker type is misleading, though: a reader could think the call goes through the UI thread, or worry that e.Result might be set after DoWork returns. The comments had to explain both points away.

I'll put the assignment straight into the try block and fold the explanation into a single comment. Behaviour should stay identical. The query still runs on the worker. An exception still reaches the existing catch and gets logged. e.Result stays null in that case, so, per the existing comment, the grid is emptied on completion. Nothing else has to change. A test should confirm that a successful query sets e.Result and that a throwing presenter leaves it null without the exception escaping.